The UI test harness answers each modal dialog only the first time it appears. When the application shows the same dialog instance again, for example opening the units editor a second time in one test, the queued answer is never applied and the test hangs. The harness also overwrites the form's Tag, which the application may use itself. Tests also need a way to pick a file in Mono's save and open dialogs the way a user would. A blocked UI thread should fail the test sooner.

Right now `Watch` walks `Application.OpenForms` on a timer. Any modal, visible form whose `Tag` is not "answered" gets its `Tag` set to that string and is handed the next queued answer. The mark never clears. A form that is hidden and shown again keeps its `Tag`, so the watcher skips it. Dialogs reached through a shared default instance are reused, so the second `Expect` for the units form or a tester dialog is never run and the call waits until `Run` times out. The check `f.Tag IsNot "answered"` is also a reference comparison on a string, which only works because of interning. Taking over `Tag` can also clash with application code that stores its own data there.

I'll keep the set of answered forms in a shared `HashSet(Of Form)` instead. `answered.Add(f)` both tests and marks in one call. To allow a second answer, I hook `VisibleChanged` with a handler that drops the form from the set once it is no longer visible. Watching visibility covers both close and hide, and it also lets a closed form fall out of the set instead of staying referenced. I remove the handler before adding it, so a form answered many times never collects duplicate subscriptions.

For file dialogs, the helper types the path into the last control whose type is exactly `ComboBox`, which skips derived combo types, and then clicks the button labelled "Save" or "Open". This depends on Mono's layout and English captions, so it probably needs a look if that ever changes. I'm also cutting the UI-thread wait from two minutes to one so a hang shows up faster. Tests should open the same dialog twice in one run and check that both answers take effect.